The hotel host device type lists still carry the old HDL vendor prefix in their names, which no longer matches the product's branding. They should be renamed to the current brand prefix across the project. Device behaviour must stay exactly the same, including the loop numbering shown for each host type.

In this file the first loop number defaults to 49 (LoopMode). It becomes 52 when the host's DeviceType is in the generation-two list with 51 dry contacts, and 17 when it is in the mini RCU list. Both lists are reached through DeviceCommon.HotelHostDeviceTypeList. I am renaming those list fields to the new brand prefix. Every reference then has to move with them, or the build breaks. That covers the panel setup code, the doorbell dry-contact grids and the add-on panel key mapping, plus probably more callers I still need to find.

I am doing a straight rename and not keeping the old names as aliases. Aliases would leave the old prefix in use and let new code keep picking it up. The list contents, the order of the checks and the constants 49/52/17 should all stay as they are. I still need to confirm the renamed lists hold the same device types.

A test should check that each known device type still gets the same first loop number after the rename. It should also check that a number such as 58 still shows as "2-2" with the default base of 49 and parses back to 58.